The island window code refers to the same localized strings class under different aliases in different partial files: `Resx` in one, `Fa` in another, and the bare `Strings` name in the rest. Namespace and type aliases are also used inconsistently, such as `SharePace`, `CoreS`, `WIF` and an unused `WPF`. Someone reading across the `IslandWindow` partials has to keep a mental map of which alias means what. I want every partial to refer to the resources and types the same way, with no behaviour change, so the island code reads uniformly and is easier to search.

Today this partial of `IslandWindow` imports the strings resource class through `using Resx = MeldeRio.Windows.App.Resources.Strings;`. Every lookup goes through that alias. That covers the `ViewName` switch, which maps each `IslandView` to a label, plus `Resx.Format(Resx.Island_Sessions, extra)` for the working-count text and `Resx.Format(Resx.Island_NeedsAnswer, ...)` for the needs-input line. Other partials of the same class already import `MeldeRio.Windows.App.Resources` and write `Strings.Visit_ChipThirsty`, `Strings.Format(...)` and so on. So one class currently spells the same type two or three ways depending on which file you open. Grepping for `Strings.Island_View_Rest` misses this file entirely.

The fix here is mechanical. I replace the alias with a plain namespace import of `MeldeRio.Windows.App.Resources` and rewrite every `Resx.` member access as `Strings.`. The switch arms keep the same mapping. `IslandView.Bar` and `Rest` still go to `Island_View_Rest`, the send-related views still share `Island_View_Send`, and the discard arm still falls back to `Island_View_Rest`. The `extra > 1` guard on `WorkingCount` stays untouched. I could keep the alias and rename the others to `Resx`, but the majority of the code already uses the unaliased `Strings`. The bare name is also what the generated resource accessor is called, so converging on it touches the fewest lines. One thing to confirm is that importing the whole `Resources` namespace brings in no other type whose name collides with something already in scope in this file. If it did, the compiler would flag an ambiguity. Probably nothing does, since the sibling partials already import it.

The same cleanup has to happen elsewhere. In `PhoneFileRow` the `Fa` alias becomes the namespace import and `Fa.Phone_FileWaiting` becomes `Strings.Phone_FileWaiting`. In the garden-visit partial I drop `SharePace` and spell out `MeldeRio.Windows.Core.Share.GardenPace` at each use. That covers the `Today != Thirsty` early return, the `_field.Animate` argument, the `thirsty` flag in `FillVisitCard` and both `garden.Today` switches. In the notes partial `CoreS.StoryComment` in the `Undoable` record becomes fully qualified. In the bar partial `WIF` becomes the more readable `WinForms`, and the `WPF` alias for `System.Windows.Point` is deleted. That alias looks unused, but I still need to check that nothing in that file references it before removing it.

The edge cases are all compile-time. Aliases are file-scoped, so removing `Resx` here cannot break another partial. The opposite risk is that a file keeps an alias reference I forgot to rewrite. The build will catch that immediately. Pattern matching on `GardenPace` constants works the same with the fully qualified name, because the same enum members are referenced.

No runtime behaviour should change, so I won't add a new test. What matters is that the solution builds without warnings about unused usings or ambiguous references. Any existing UI or snapshot tests covering island view labels, the session count text and the visit chip should still pass unchanged, since they pin down that each view maps to the same localized string as before.